The calculation note for a two-way plate describes its free-edge bars, "sur appui Haut …" and the bottom support, only when the Reprise_M0_2_porteur display option is set. A plate always gets that steel computed, so the note should report those top and bottom edge bars whenever the supports are wider than 0.05, regardless of that option.

In the note writer's free-edge case (Case 2), the top-support paragraph reads LitSupH(0) only if .LappH > 0.05 and Aff.Reprise_M0_2_porteur is true. The bottom-support paragraph has the same double condition on .LappB. On a plate that bar steel is computed anyway, but the note leaves it out unless the user happens to tick Reprise_M0_2_porteur. The companion work moves the drawing code away from that flag and toward .modele_calcul = 2 and EncastPartiel_1_porteur, so the note has to follow the same rule. Otherwise the plan and the note disagree.

Here I simply drop the flag and keep only the width test. Adding a .modele_calcul check seems redundant because this branch is already the free-edge type, though that is worth confirming. The one edge case is the existing comment's rule: LitSupB(0) has to exist only when LappH ≤ 0.05. Now that the flag no longer gates the read, LitSupH(0) must be populated whenever LappH exceeds 0.05, and LitSupB(0) whenever LappB exceeds 0.05 while LappH does not. That still needs a check in the computation code. A test should compute the plate example and assert that the RTF note contains "sur appui Haut " with LitSupH(0)'s bar count and diameter.